Reading and writing the iProperty configuration file only happens inside the configuration dialog today. The main window and the new search dialog need the same configurations, with the same backward-compatibility handling for older files, so this logic should live in one shared place rather than being copied. There is also a bug in the dialog. After a property that came from the saved file is moved back to the available list, later clicks and edits can act on the wrong row. Removing a property must keep every other row's actions pointing at the right property.

Right now the dialog owns both directions of the file handling. XmlImport starts from fullFileNameConfig. If the file is missing, it builds an empty default table with the full column set. If the file exists, it reads the DataSet and adds IPT, IAM and IDWDWG where they are missing, then fills empty values in those columns with true. A lone table named "iPropertyBrowser2025" is renamed to the localized default. It then fills coboiPropKonfig, putting the default first, and restores the last used configuration from the settings. xmlExport creates the directory if needed and copies the old file over a single ".alt.xml" backup. It forces the single-table naming, writes with WriteSchema so the bool columns keep their type, and saves the selected configuration name.

The problem is that none of this can be reached from outside the form. The main window has to turn a configuration into display definitions, and the search dialog has to list the properties of a named configuration. Each would need its own copy of the format rules. The column list is also growing: the shared definition now includes a Farbe column, and every backfill for older files has to be written once and apply everywhere. So I am moving XmlImport and xmlExport out of this form and into the static Configuration class. This form already uses that class for CfgFileName. The class keeps references to the dialog's combo box and grid, which lets the import and export behaviour stay tied to those controls. I considered making the two methods public on the form instead. That would make the main window depend on a dialog instance just to read a file, so I am not doing it.

Configuration also creates the default file when the path is first asked for, with a set of common iProperties. The empty-table branch in this form's import therefore probably becomes dead, although the shared import may still want a guard. I need to go through this form's call sites, the load and save handlers and anything that calls xmlExport, and point them at the shared methods. I also need to check that dataGridView1.Tag still ends up holding the DataSet, because the rest of the form casts it.

The second issue is in the routine that moves a configured property back to listviewVerfügbare. It calls dr.Delete(). For a row added in this session, that removes the row at once. For a row loaded from the file, it only marks the row as Deleted and leaves it in the table. The grid hides the deleted row, so from that point on, grid row i is no longer table row i. This routine and CellClick both index table rows by grid position, so they start reading or changing the neighbouring property.

I will use dr.Table.Rows.Remove(dr) instead, so the row is gone in both cases and the indices stay aligned. Nothing here uses row state or RejectChanges to undo a removal, so giving up the Deleted marker should cost nothing. Because the export uses WriteSchema rather than a diffgram, deleted rows are probably left out of the file either way, but I should confirm the saved output still omits the removed property. The values list is kept in the Tag of the list item's sub-item, so adding the property back restores it.

Tests should cover the following. Load a saved configuration, remove its first property, then click a later row and check that the expected property is the one affected. Saving after a removal must not bring the property back. A file without IPT, IAM or IDWDWG must load with those set to true. A single-table file named "iPropertyBrowser2025" must load as the default and be written back under the same DataSetName. Finally, a first start with no file must produce the default configuration.